Double-tapping to ship a burger misbehaves in two ways. If the player taps four or more times while food generation is paused, the extra taps pile up and stay counted, so the next double tap is not recognised. A double tap made while a burger is already shipping also starts a second delivery check instead of being left for later. Taps beyond three should be ignored, and only one double-tap check should run at a time.

Right now CheckClickCount acts on exactly 2 or 3 taps, and only when generateBottum.StopGenerateFood is false. If the count goes above 3, CheckClickCount does not reset it. Besides the triple-tap branch, the only reset is at the end of the DoubbleCheck coroutine, and that coroutine only starts on a count of 2. So four taps leave _clickCount stuck above 3, and a later double tap just keeps raising it. Also, nothing stops a second DoubbleCheck from starting while one is still waiting. Another count of 2 during shipping launches a parallel check, which probably gives a second delivery.

I'll add a branch that resets _clickCount to 1 once it exceeds 3, placed after the existing 2 and 3 branches. I'll also guard the double-tap branch with a flag that is set when the coroutine starts and cleared where the coroutine resets the count. I considered keeping a handle to the coroutine, but a plain bool is simpler. One edge case: deactivating the GameObject stops its coroutines and calls OnDisable, so the flag would stay true forever. OnDisable has to clear it as well. The test should tap four times while generation is stopped, check that a following double tap still ships, then double-tap during shipping and assert that only one TopBun(Clone) exists.